The menu test suites drive the game by script lines ("click …", "wait … 600", "run 100"), and they do it through a one-line pass-through on the MenuStart helper that only forwards to the board-run tests' runner. That gives two names for the same script runner, and every menu test call site carries a `MenuStart.` prefix that adds nothing. The rewards/help, shop, and options/menu/gallery tests should call the board-run script runner directly, the same way the board tests do, and the forwarding wrapper should go away. Test behaviour must not change.

MenuStart is a static helper class for the menu tests. It handles the first boot with the shipped Data/, ToMenu, Restart, Find, Done, and a reset of singletons by reflection on "instance_". It also has `public static void Run(params string[] lines) => BoardRunTests.Run(lines);`, which does nothing except forward. Every menu test goes through that wrapper with calls such as `MenuStart.Run("click Browser(Clone)/PageRoot/DraMenu(Clone)/VellalixButton", "wait TrophyAndCoinRewardModal(Clone) 600", "run 60")`. Nothing is broken. The problem is duplication: the script runner has two entry points, and a reader of a menu test may think MenuStart.Run does something menu-specific, such as waiting for the menu or resetting state, when it does not.

The fix that involves the least code churn is to import the runner into each menu test file with `using static BoardRunTests;` and change every `MenuStart.Run(` to a bare `Run(`. After that the wrapper can be deleted from MenuStart. The other option is to keep the wrapper and accept the indirection. That means any later change to the runner's signature, such as a new overload or a return value, has to be copied into the wrapper too. Calling `BoardRunTests.Run` fully qualified everywhere would also work, but it makes already long lines longer. The static import fits a test file whose body is mostly script lines.

The rest of MenuStart stays where it is. ToMenu, Restart, Find and Done carry real menu setup, so their call sites keep the `MenuStart.` prefix. Only Run changes. A bare `Run(` inside a test class could resolve to an instance or static member of that class named Run, if there is one, before it reaches the static import. I should check that RewardsHelpTests, ShopTests and OptionsMenuGalleryTests declare no member of their own called Run. It also matters that BoardRunTests.Run is accessible and static with a params string[] signature. The existing wrapper already calls it that way, so that part is settled.

Three files need to change. The first is the rewards/help tests: the Vellalix reward modal flow and the help, credits and vending help flow, including the loop that opens and closes HelpVending twice. The second is the shop tests: the purchase flow, the emulated store error, and the Monokuma machine draws. The third is the file that defines MenuStart, which needs the static import for OptionsMenuGalleryTests and the deletion of the wrapper. Once the wrapper is gone, any leftover `MenuStart.Run` fails to compile. That is useful, because the compiler then finds every caller I missed, including any in other menu test files I haven't opened yet. Those would need the same import.

Every script argument has to stay exactly as it is: the paths, the indexed names such as `VendingButton:1` and `CharaCard_:1/BuyBtn`, and the wait and run counts. The point of the change is that the same runner receives the same lines. The tests should therefore pass with the same assertions. These include the trophy and coin counts ("X1", "X1", "X0", "X11", "X3", "X0"), the "11" Monokuma coin text, "2/2" on the help pages, the ZH reboot message, the raised BGM volume persisting across Restart, and no error modal being left open.

No new test is needed. The existing suites are the check. They have to compile without the wrapper and pass unchanged, which shows that the direct calls behave exactly like the forwarded ones.